The quick reports form no longer fits the rest of the project. The main MDI window is being renamed away from mdiEVRENO, and the source-control enum members are getting consistent, descriptive names. The current ones, enumFromKeyboard and enumFromListView, mislead: the "list view" is really the report data grid. This form still uses the old names and will stop building once they are gone. It needs to be brought in line while keeping the grid's right-click and Apps-key context menu working.

Today ShowContextMenu switches on enumSourceControl. For enumFromKeyboard it exits without showing anything. For enumFromListView it opens a With mdiEVRENO block. That block hides the mnuContExch* items, enables mnuQuickReports and shows mnuCntSRP and mnuCntSQR. It then focuses grdReportData and shows the grid's ContextMenuStrip at iX, iY in the grid's client coordinates. The Apps-key handler calls this with no position, so the menu opens at 0,0. The right-button MouseDown handler passes e.X and e.Y.

The forms around this one now reach the main window as MyServices.Forms.MainForm, so the bare mdiEVRENO reference here has to change. The old enum members are being replaced as well. I map enumFromListView to SourceControlGrid, because the grid is what the branch actually serves. I map enumFromKeyboard to SourceControlTreeView, which keeps its "no menu" behaviour. Both callers, the KeyUp handler and HandleContextMouseDown, need the new grid member. The enum's own definition probably changes in another file, and every other switch on it needs a check.

Instead of retargeting the With block at MainForm, I drop it. The grid branch then only focuses the grid and shows its strip. This is a real behaviour change: this form stops forcing the Exchange items hidden and the quick-report items visible on the shared menu. I still need to confirm whether those items exist on the new main form and where their visibility is set now. I also need to make sure another form's popup cannot leave them in the wrong state here. A test should right-click the grid and press Apps on it, and check that the menu opens at the click point and at the grid's top-left corner. It should also check which shared items are visible, and that the tree-view source shows nothing.